When the player boosts past the top stair, the win sequence does not finish properly. The player should end exactly on the winning spot and the stage-clear panel should show. A boost near the end of a level must not break winning.

In PlayerController.Win_Routine the approach to nextpos sits inside an `if`. That means it takes at most one MoveTowards step and one yield, and then the code goes on as though the player had arrived. If the player is still moving fast from a boost, the descent step computes nextpos from a position that is not the winning spot, so the player probably ends somewhere wrong. isBoosted is also cleared only after the approach step, so boost logic can keep running during the approach. I will turn the `if` into a `while` so the player really reaches nextpos. I will clear isBoosted at the start of the routine. I will also reset the BoxCollider size next to its center, since a boost has probably changed it. That reset still needs checking against the boost code.

The existing stair-break test is a good place for this. After the checks it already makes, I will note GetWinningPosition, call PlayerController.Boost, and wait 20 frames. Then I assert that the player's position equals the winning position exactly and that the panels shown are "Home, GamePlay, StageClear". This covers both the final spot and the stage-clear result.